The ST04 ocarina input keeps its own copy of the tap-collecting logic. It plays the button sound, parses a number from the tapped object's name, appends it to a list, and hands that list to a check callback. That duplicates what the ST06 ten-key input already does. The ocarina should share that single behaviour, so a fix or tweak to key input lands everywhere at once.

Today OcarinaInput is a plain MonoBehaviour holding a pushes list and an OcarinaInputCheck. Its OnHole plays "door_btn", TryParses the object's name, returns on -1, adds the index and invokes the check with the same list every time. OcarinaInit clears the list. TenkeySt06 already provides this pattern. It has an OnKey, an Init taking a St06Check and a PushedKeyClear. Subclassing it is simpler than keeping a near-copy or pulling out some new helper. The ocarina's Init becomes a thin wrapper that builds a St06Check from the OcarinaInputCheck, and OcarinaInit just calls PushedKeyClear. I'm assuming St06Check can be built from an OcarinaInputCheck and that the base version reports after every tap the way OnHole does. Both need a look before I rely on them.

The scene builder wires each hole's onclick to ocarina.OnHole, so that becomes OnKey. The stage still has to clear the list after a wrong tune, now through OcarinaInit. A play test should tap holes in the right order and check that the stage clears. It should also play a wrong sequence and check that the list resets before a correct retry.